Sending an error report through an SMTP server that needs a login does not work: the password saved in the SMTP settings is not decrypted correctly when the report is sent. Reports should be delivered with the configured login, so users see no error and support receives the report.

When NeedsAuthentication is set, the sending code in the exception dialog builds a NetworkCredential from LoginName and a password it decrypts with a CryptIO created for the key "TachoScan+". The SMTP settings probably store the password under a different key, so the decrypted text does not match what the user entered. The server then rejects the login, or decryption fails outright. I want the sending side to decrypt with the same key the settings encrypt with. I also want to update the comment to say so, and to leave the code path that runs without authentication unchanged.

I will add a test to the ExceptionHandler tests that reuses the SmtpSink and the Run helper from MailAndPrintTests. It points ErrorReportSettings at the local sink, turns authentication on and sets a login name. It encrypts a password containing a space under the settings' key, triggers OnThreadException and clicks button_SendReport. The test should confirm that no message texts pop up and that exactly one mail arrives whose subject starts with "TPlus Fehlerbericht".